Dragging the soundboard window by its title label makes it jump a few pixels when the drag starts. Dragging by the bare panel jumps too, often snapping the window's corner to the cursor. The point grabbed should stay under the cursor for both the label and the panel.

Label1_MouseDown stores the negated press point in the label's own coordinates. Panel1_MouseMove then adds that offset to the screen cursor. Label1 sits inside Panel1, and Panel1 is at the form's origin, so this offset leaves out the label's own Left and Top. The form therefore shifts by that amount as the drag begins. Panel1 has no MouseDown handler at all, so a panel drag reuses the last label offset, or (0, 0) if the label was never pressed. I'll make the handler work from the sender: it negates e.X plus sender.Left and e.Y plus sender.Top. I'll also wire Panel1.MouseDown to the same handler. The panel's Left and Top are the form's origin, so panel presses come out right too. One handler for both is simpler than a second, nearly identical one.

The outdated comments on the panel and on the move handlers have to go. The other source copy of this form needs the same wiring. In the drag test, the expected location must also subtract label.Left and label.Top. That fixes the label-relative offset, so a stray jump from the label's position inside the panel cannot come back unnoticed.